Opening the character screen from a designed item in a user's creations does not build: the catalog look-up it relies on is called on a class that does not offer it. The screen should open with slots filtered to that item's clothing category, or all slots otherwise.

Today the handler builds an EnterCharacterPayload and looks up the target through Highrise.Client.Services.Catalog.GetItem(guid, Category.None). The look-up by id probably lives on the Highrise.Client Catalog, not under Services. So I add a category-aware GetItem overload to that existing partial Catalog and call it through Highrise.Client.Catalog. I do not create a second Catalog in Services, because that would leave two catalogs with the same name. Category goes in Services; None means any kind of item. The file also names EmoteState, which probably resolves ambiguously, so I alias it to Highrise.VirtualWorld.EmoteState.

Several edge cases should end with every slot listed. A null guid leaves target null and the filter None. An unknown id returns null. A non-clothing item's Filter is None, so ClothingCategory needs a None member. PlayerCharacter, ClientShell, Item.Filter and the scene constant must also exist. A test should check that a clothing guid sets PlayerCharacter.Current.SlotFilter to its category, and that null or unknown guids give None.